When a Memograph M has an inactive batch ahead of active ones (for example batch 1 off, batches 2 and 3 on), the import gets the active batches wrong. It should carry each active batch with its own number and its own name.

The bit-reading loop adds i to availableBatches whenever the two-bit status is non-zero. It only shifts sumOfBatches right by two inside that branch, though. Once a batch is off, the same bits get read again on the next pass, so every later batch looks off as well. I move the shift out of the branch so it happens on every iteration.

The loop that builds sortedBatches also mixes up position and batch number. It checks Exists against i + 1 and takes the description from batchDescriptions[i]. With gaps in the list, batch 2 could be skipped as a duplicate or given batch 1's name. I key both on availableBatches[i]: the existence check and the description lookup at index availableBatches[i] - 1. The description is used only when batchDescriptions.Count >= that number, otherwise it is empty. This should be fine if batch numbers are one-based, which the existing i + 1 suggests. A test with batch 1 off and batches 2 and 3 on should pin down Ids 2 and 3 and names "Batch B" and "Batch C".